The exception legend in this form's print and on-screen rendering is drawn by the tunnel blast data object, while the holes legend below it is drawn by the exception view class. I want all legend drawing to live with the view objects, so the blast data class no longer carries rendering code.

Today the form asks `_DataOwner` to draw the exception legend in two places. For printing it calls `PrintRenderExceptionLegend(gr, rect, out columnHeight, _ExceptionType, viewport.BlackAndWhite, textSize)`. For the OpenGL view it calls `RenderExceptionLegend(openGLControl, out columnHeight, _ExceptionType)`. Right after each, `SPExceptionViewObj` draws the holes legend, taking `columnHeight` by ref so it can stack underneath. The holes legend already follows the static view-object pattern, and the exceptions legend should match it.

I am moving the legend code into `ViewObjects.SPTExceptionViewObj` as static methods. The legend still needs data from the blast, probably the exception thresholds from its settings, so I pass `_DataOwner` as an argument instead of keeping these as instance methods on the data class. The blast keeps only a non-drawing method for editing the exception settings.

The main thing to preserve is `columnHeight`. The new methods must set it exactly as before, otherwise the holes legend will overlap or leave a gap. The print path must still honour the black-and-white flag and the text size.

The old methods on the blast class also have to go. Other callers of them still need a look before removal.

A test should check that, for each exception type, the printed and on-screen legends and the resulting `columnHeight` are unchanged.